The help text for the Sharing page links to the user manual PDF, but the link can point to a manual in the wrong language. The text of the help is chosen from the page's own language value, while the manual link takes its language suffix from the app-wide selected language. When the language comes from storage or a fallback, the two can differ: a German help text may link to the English manual. The manual link should always match the language the help text is shown in. For an application named X shown in DE, it should end in X/XUserGuide_DE.pdf.

Right now every language branch of the Sharing help body is a verbatim string that ends with a note and a manual link. The link is built by concatenating the base docs path, Appl.ApplicationName twice, the literal "UserGuide_", then _appState.SelectedLanguage and ".pdf". The text around it is picked per language, probably by a switch on Language, since each branch ends in a break and the note headings run through English, German, French, Italian, Arabic, Chinese, Hindi, Spanish, Indonesian, Portuguese and two Serbian scripts. The comment above the body even says that when the language code came from storage or the fallback, the suffix is whatever app state holds.

That comment names the bug. Two sources of language are mixed in one output. The body follows Language, but the link follows _appState.SelectedLanguage. When they agree, nothing is visibly wrong. When they don't, for example when Language was restored from storage or hit a fallback while app state still holds another value, the reader gets help in one language and a link to a manual in another. The link should come from the same value that chose the body.

The fix is to use Language in the concatenation in every branch, in place of _appState.SelectedLanguage. I could instead sync app state to Language before building the body, or compute the URL once above the switch from app state. But changing app state from a help page has side effects beyond this file, and reading app state is the very thing that drifts. Using Language keeps the body and link tied to one value and keeps the change local. I considered pulling the URL into one local variable shared by all branches. That would cut the repetition, but every branch already repeats the full text. The smallest fix is to swap the same token in each branch, so the structure of the strings stays identical.

There are twelve branches, and each has the same link line, so every one has to change. Missing one would bring the mismatch back for that language only, which is easy to overlook. The comment above the body also has to be rewritten. It should say the link comes from Appl.ApplicationName and Language, keep the X/XUserGuide_DE.pdf example, and drop the sentence about app state, which would now be false. The rest of the comment still holds: the string is verbatim, it begins with a newline, and the <b> tags and _content/Shared/img paths pass through unchanged.

Edge cases: the suffix is now whatever form Language holds. If Language uses a different casing or format than SelectedLanguage, for instance for the Serbian variants, the PDF file names on the docs server might not match. That still needs a look against how Language is assigned and how the manual files are named. If Language can be null or empty on some path, the link would end in "UserGuide_.pdf". That was already true of app state, but it is worth checking where Language gets its fallback. Appl.ApplicationName is untouched.

A test should set Language to DE while app state holds a different value, such as EN, then assert that the body is the German text and that it contains a link ending in X/XUserGuide_DE.pdf for an application named X. A second case should cover a language loaded from the fallback path and check that the suffix follows Language. Looping over all supported codes and checking that each body's link suffix equals its code would catch a branch that was missed.